On the social insurance step of the pension plan wizard, clearing the salary-on-retirement box or the salary increase rate box and leaving the field crashes the form. The user should instead see the usual "数字不能为空" (number cannot be empty) validation message on the field.

The Validating handlers for salaryincreaserate and salaryonretire start with an early return when the value has not changed. They compare the plan's stored value, AverageSalaryIncreaseRate or RetiredAverageSalary, against double.Parse of the box's Text. When the box is empty, double.Parse throws before any later validation runs. The user gets an exception instead of an error message. The rest of each handler, which I expect sets the "数字不能为空" error, never runs.

The smallest fix is to check Text != "" before the comparison. Short-circuit evaluation then skips the parse and lets control fall through to the existing validation. I could wrap the parse in TryParse, but an empty value is exactly what the later code is meant to reject, so guarding the shortcut keeps that logic in one place. Text that is not a number is probably still a separate problem. A test should set salaryonretire to null, call DoValidate, and assert that the error text is "数字不能为空". Valid entries should continue to pass afterwards.